Segment images don't load: the path is built under the assembly file itself, like "...\App.exe\img.png", not its folder. Also, changing segment power while the HSE server is stopped gets reverted, though the server would use it when it starts. Both should work.

The SegImagePath setter joins the value to Assembly.GetExecutingAssembly().Location. That location includes the file name, so a relative image name ends up under the executable and the image never loads. I can use Path.GetDirectoryName on the location before Path.Combine, the same way DevImagePath does. A rooted value still replaces the whole path, and null still throws from Path.Combine. A test should check that "modem.ico" resolves beside the assembly.

For power, the code sets needRestartServer and reverts ProvidePower at the end if that flag is false. The branch that ends with the restart MessageBox probably covers only a running server. When the server is stopped, nothing sets the flag, so the user's choice is undone even though the server would take it on its next start. Adding an else that sets needRestartServer = true keeps the setting. The outer error branch, where rst has a Description, stays unchanged. I'll also reword the reset comment to say it reverts when the new setting was not taken.